The class that reads the selection file exposes its operations under meaningless short names such as akk, aki, hn, akj, hm and akh. Two methods even share the name hn while doing unrelated things. Anyone working on the update and export code can't tell from a call site what is being loaded, selected or read. The public surface should carry descriptive names, and its doc comment should match them, so callers read clearly.

PackageValidator loads an XML document with the resolver turned off and keeps its node list. It can stand on one node by index, failing when the index is at or past the count, and it reports that node's name, its type cast to bg, and an attribute value through an out parameter. A failed step leaves its reason in a string field. Every public method has an opaque name. Worst of all, hn(int) selects a node and hn() returns a name, so the overloads hide two unrelated jobs behind one identifier. I'll rename them to Load, GetNodes, SelectNode, GetNodeName, GetNodeType, TryGetAttribute and GetError. The Try prefix fits the bool-plus-out shape, and splitting the hn pair removes the overload confusion. Bodies, signatures and return types stay exactly as they are, including the bg type, whose name is also unclear. I'm leaving that one for now so this stays a pure rename.

The doc comment names the old methods, so it has to be rewritten with the new ones. Every caller of this class needs updating, and that work belongs with the wider renaming in UpdateManager and related classes. Since hn was overloaded, I have to check each call site by argument count to choose SelectNode or GetNodeName. A test should load a small file and walk its nodes by index, with SelectNode returning false at Count. It should also read names, types and an attribute, including a missing attribute giving an empty string.